The `Invoke` override that resolves a `withinfo<…, kind>` against the proof state's polymorphic instances starts by copying `this.visitor` into a local with a very long generic function type. That local is only passed along, either to `Proof.newInstance` when a tag-7 lookup misses, or to the visitor call on the other path. The copy adds noise and makes the method harder to read. Tidy it so the visitor field is used directly, with no change in behaviour.

Right now `Invoke` declares `fsharpFunc` and sets it to `this.visitor` before it branches on `t.v.Tag == 7`. On the tag-7 path, if the lookup finds no existing instance, it calls `Proof.newInstance<b>(this.info, fsharpFunc, this.insts, this.binders, t, null)`. On the other path it calls `InvokeFast(fsharpFunc, this.insts, this.binders, t)` and returns the visitor's tuple unchanged. Nothing reassigns the local between those points, and nothing else reads it. So it is always just another name for the field, and its type spells out the whole curried signature, which crowds out the part of the method that matters.

The fix is to drop the local and pass `this.visitor` directly at both call sites. I could rename the local or give it a shorter type alias, but that keeps an indirection that does nothing. Reading the field twice also cannot observe a different value. The field is probably immutable in this closure-style class, and nothing in the method writes it. The `polyinst` local and the rest of the tag-7 lookup stay as they are.

I should check that the lookup code between the branch and the `newInstance` call never refers to `fsharpFunc`. If it did, removing the declaration would break the build, so a clean build is the first check. For tests, I want both paths covered and their results to match before and after. A tag-7 term that hits an existing instance should return that instance. A tag-7 term that misses should produce whatever `newInstance` builds. A term with any other tag that is not rejected should return exactly the tuple the visitor produces, including any instances the visitor added.